When the LiveUpdate config dialog schedules a task, such as a weekly one, the task should start the updater with the argument 1. Today the 1 lands outside the quoted /TR value, jammed against the closing quote, so the scheduled task does not get the intended command line.

Today the /TR part of the schtasks command is built as a double quote, then a single quote, the updater path (update folder, application name, tax year, ".exe"), the closing single quote, the closing double quote, and then a bare "1" with no space before it. The command line therefore reads "'…OLTPROLiveUpdate2016.exe'"1. The shell folds that 1 into the same token with no separator. Task Scheduler ends up with the exe path and a 1 stuck to the quote, not a path followed by a separate argument 1.

The fix moves the argument inside the double quotes, after the closing single quote and a space: "'…exe' 1". The single quotes still keep a path with spaces as one unit, and the whole /TR value stays one schtasks argument. I also update the comment so it says the 1 goes inside the quotes.

A test should call createTask with a weekly task and check the command text it writes. The test driver calls createTask with "2016OLTPROWEEKLY" and "WEEKLY", and the test reads the batch file tscmd-SuppAppshtk.bat from the temp folder. It should assert that the text contains "OLTPROLiveUpdate2016.exe' 1\"" followed directly by " /SC WEEKLY". That pins both the quoting and that nothing else slips in before /SC.

I need to confirm that the updater actually reads 1 as its first argument.